The date/time visual element code is hard to follow because the rectangle, point and corner-list types it uses have cryptic names (Em, Fe, V), and so do their members (ahu, vn, vf, vg). Anyone tracing how bounds, clips or field rectangles are adjusted has to keep a mental lookup table. Readers should be able to tell at a glance which value is a rectangle, which is a point and which is the list of corners. Behaviour must not change: painting, hit testing and the focus and clip logic should give exactly the same results as before.

This element works with three small geometry types all the time. Em holds four corner points in ahu, where index 0 is top-left and index 2 is bottom-right. Fe is a clip rectangle whose vn is its top-left point. V is a point with vf as x and vg as y. Paint takes a deep copy of amh into bounds and passes it to Bt. The message branch copies amh into messageRect, sets the right edge to the left edge plus amg.uc minus amg.ud when baq is set, and then nudges the edges by one pixel depending on ugc and kkh. The hit-test path builds hitRect from ux.aft.vn and ux.aft.vo, converts both through sy, and fills in corners 1 and 3. It then compares the resulting origin with the top-left of the clip returned by Cg, and resets ugv.utd to 0 when they differ.

None of that logic is wrong. The problem is only that the names hide what the values are. The point, rectangle and corner-list types are getting descriptive names across the generated code: ChildSlots replaces Em, VisuRectangle replaces Fe, and VisuPoint replaces V. The other files I'm touching follow the same pattern for fields such as amh, cug and cuh and for locals like drawRect and newArea. This file has to follow, or it stops compiling against the renamed types.

Inside this file I rename every declaration, every `new` and every cast after __getDeepCopy, and I replace ahu with Items everywhere. For V, I use the fully qualified name under cmpvisuhandler, the same form the other files use. That probably avoids an ambiguity or a missing using in this namespace, and writing it out in full costs nothing. For the origin-versus-clip check I use the readable members, TopLeft with X and Y. The many vf and vg writes on Items entries stay as they are. That keeps this step small, on the assumption that X and Y read the same storage as vf and vg. That still needs a look at the VisuPoint definition. If they were separate fields, the comparison would quietly change meaning. The ux.aft.vn and vo reads also stay, because ux.aft is not necessarily a VisuRectangle, and I should confirm its type rather than rename it on a guess.

The alternative is to keep the old names and add comments or aliases. That would leave two vocabularies in the codebase and would not help the other generated files that refer to these types with full qualification. A clean rename with no change in behaviour is simpler to review: every edit is either a type substitution or a member substitution.

The edge cases are mostly about keeping copy semantics. bounds, messageRect, fieldRect, drawRect and utu must still be deep copies, so that Bt and the pixel nudges never write back into amh, url[field] or hitRect. Each cast therefore has to target the new type, or the file stops compiling. The assignment of sy's result into Items[0] and Items[2] depends on sy still returning the point type. I need to check that its signature was updated in the same sweep, and likewise Cg, Cf and rb.

A test should pin down that behaviour is unchanged. With baq set, a message rectangle with left 10, uc 100 and ud 20 should still have a right edge of 90. With ugc set, both top and bottom should move in by one pixel, and with kkh equal to 10 one more pixel should come off the bottom. A selected field with a different ugc should shift its bottom edge by one. The deep copies should leave amh untouched after Paint. Finally, the hit path should set utd to 0 exactly when the converted origin differs from the clip's top-left.